Generic code that holds camera actions as interfaces has no common way to ask a data object for its display name or type, to build the matching runtime action from it, or to ask a running action for its data and whether it has finished. The shake effect and every other camera action and effect should answer these questions uniformly, so that a manager or editor can drive them without knowing each concrete class.

Right now CameraEffectShakeData only carries its curves and serialization fields, and CameraEffect_Shake keeps _data and an _isRuning flag privately. Nothing outside can learn which kind of action a data object describes, create the runtime object for it, or tell when a shake has ended. I am widening ICameraActionData and ICameraAction so callers work through the interfaces instead of type-switching. That means each data class reports a name and an EnumCameraActionType value and builds its own action, and each action returns its data and reports whether it needs to stop.

For shake, CreateAction builds a CameraEffect_Shake and passes itself to SetData. IsNeedStop returns the inverse of _isRuning, so an action that has never started also reads as stoppable. I probably need to check the order of Start and the first stop check. The same pattern goes into ShootTime, FOV, CurveMove, Rotate, AxisLock and RoleScreenPoint. NoisePath always returns false because it has no running flag. The enum needs a Shake entry. A test should confirm that CreateAction returns an action whose GetData is the same object, and that IsNeedStop becomes true once the shake finishes.